The new report draft printout (frm_EE_Bericht_neu) puts its lines in the wrong place. The margins come from the page settings but are drawn far too far right and down, and the number of lines per page does not match the real line height. When both measure packages are ticked, package B should carry its own lines. When "Klasse und Faktoren" is ticked, it should appear only once, with the measures continuing from the top margin of the next page. Every page should start at the 1-inch margin, and no part should be printed twice.

In the PrintPage handler of frm_EE_Bericht_neu, leftMargin, topMargin and printableHeight are taken straight from e.MarginBounds, which is in hundredths of an inch. lineHeight comes from printFontKlein3.GetHeight(e.Graphics) while the graphics is still in its default unit. Only after that does the handler set e.Graphics.PageUnit to Millimeter. Everything drawn afterwards treats those margin values as millimetres. A 1-inch margin of 100 therefore lands 100 mm in, and linesPerPage mixes two unit systems, so the page break falls at a fairly arbitrary line.

I'll switch the unit to millimetres first and then convert the margin bounds by 0.254. That way margins, printable height and the GetHeight result are all in millimetres. The alternative is to leave the page unit at its default and convert every drawing offset instead, but that fights the rest of the handler. The o1 offsets, the pen widths and the layout are already written in millimetres, so converting the three MarginBounds values is the smaller and more consistent fix. I'll also update the worked example in the truncation comment so it speaks in millimetres.

The second problem is about continuation across pages. Package A and package B both use the single intDruckzeile index, so B cannot keep its own position when it spills onto later pages. I'll add a separate intDruckzeileB. "Klasse und Faktoren" probably gets drawn again on every page the handler runs for. A bKlasseGedruckt flag will remember that it already went out, so a later page starts directly with the measures at the top margin. A local count will track the measure lines placed on the current page. Both new fields must be reset to zero and false next to the existing intDruckzeile = 0. Otherwise a second print from the same form would resume mid-report.

While I'm in the font setup, I'll fix the "Calibri (Body)" family name to plain "Calibri". "(Body)" is an Office theme label, not a font family name.

The edge cases are the page boundaries. The first page holds A, and its overflow continues on later pages, with B following from its own index. In the other combination, Klasse und Faktoren fills page 1 and the measures must begin exactly at the top margin of page 2 rather than after a repeated header.

For the test, I'll extend the in-memory print controller so it keeps every page bitmap in a list. It will also take an optional resolution, set to 25.4 dpi so that one pixel equals one millimetre. That resolution matters because libgdiplus sets text without converting for the page unit, and at one pixel per millimetre the check gives the same result either way. A helper will print the draft with the requested checkboxes ticked after Show() has run Load. A second helper will assert that nothing is drawn in the 25-pixel strips on the left and top, while something is drawn in the first lines just inside the margin. With packages A and B ticked, which the test comments put at 168 lines, I expect at least three pages and check the first three. With Klasse und Faktoren plus A, I check that page two starts at the margin.